Reading a mailbox's recipient-list properties and its email addresses is hand-written inside the mailbox methods, and the same steps are needed for other recipient kinds. Copies like this drift apart in how they treat a missing recipient, unresolved entries, address prefixes and which address is primary. Mailbox results should come from one shared path and keep today's behaviour exactly: null when the mailbox does not exist, OrganizationOU and Count filled in, and the primary address marked the same way.

Today MailboxRecipients runs Get-Mailbox by Identity and returns null if nothing comes back. Otherwise it builds an ExchangeRecipientListPDto with the OU and resolves every identity in the property through GetRecipient. When an identity does not resolve, it keeps a bare ExchangeRecipientPDto carrying only the Name, and it sets Count from the list. GetMailboxEmailAddresses follows the same lookup. It splits each EmailAddresses entry at the first colon. With no colon the prefix defaults to "SMTP" and the whole string becomes the address. An address is primary only when the prefix is exactly "SMTP", so a lower-case "smtp:" entry is secondary. None of this is specific to mailboxes except the cmdlet noun, so I want both methods to hand off to helpers that take the recipient kind, GetRecipientList and GetRecipientEmailAddresses, called with "Mailbox".

I still need to check whether those helpers already exist for other recipient kinds. If they do not, I have to write them with this exact logic, building the Get- cmdlet from the kind and keeping the null-on-missing return. That is better than copying the loop again for each kind, because the primary-address rule and the fallback for unresolved entries then live in one place. Callers of the mailbox methods should see no difference.

Tests should pin down a few cases. A missing mailbox returns null. An unresolved identity keeps its name, and Count equals the entries. "SMTP:" is primary while "smtp:" is not. An entry without a colon is treated as an SMTP primary address.